The base panel's public method for choosing which database table edits go to has an opaque name, BAAABAAA1910. Every panel constructor calls it, so readers can't tell what those calls do. It should get a descriptive name, and all callers and comments should use that name.

Today the base panel has a public method, BAAABAAA1910, that stores the given string in BAAABABB1907. BAAAABBA1912 checks that field before it builds a BABBABAB4681 record. If the string is empty, the change is dropped silently. The code comment even warns that this method must run before any field is edited. Derived panels call it from their constructors after InitializeComponent, with names like "tUseCase", "tItem" and "tDocument", and several of them add comments just to explain what the call does. A plain rename to SetTableName fixes that. Adding a property instead would change the call form in every panel for no gain.

Behaviour must not change. The body, the empty-string check and the order of calls in each constructor stay as they are. I need to update every caller, whether it uses a bare call, this. or base., plus the comment in BAAAABBA1912 and the summary on the footnote style panel. Other files probably call it too, so a full build should catch any reference I miss. A test should confirm that editing a field still produces an update against the named table.